In the hydraulic-well (puits hydraulique) part of the mechanical ventilation model, the water temperature leaving the exchanger, Theta_echangeur_out, is worked out from the fresh-air temperature after the air has already passed the well. An exchanger's water outlet depends on the air arriving at it, not on the air leaving it. Because of this, the water-side result, and anything downstream that uses it, is off. The water outlet should be driven by the fresh-air inlet temperature, in both the fixed-efficiency and the NUT-based modes, so that the energy exchanged on the water side is consistent with the air side.

Today, when Q_PH is non-zero, m_T_AN is overwritten in place with the heated or cooled air temperature. Theta_echangeur_out is then computed as Theta_PH_out plus an efficiency times (m_T_AN − Theta_PH_out) times Cmin/C_eau_PH. At that point m_T_AN already holds the outlet value. The existing comments even say this on purpose ("uses m_T_AN as already updated"). That is the bug. In an effectiveness model, both streams change by a fraction of the same driving difference: the air inlet against the water inlet. Using the updated air temperature shrinks the difference. For the simplified case with Cmin on the air side, it scales the water-side change by an extra factor of (1 − efficiency). The heat given by the water then no longer matches the heat gained by the air. The same pattern appears in the NUT branch with bi.

The fix is to copy m_T_AN into a local (aT_AN_avant) just before the air update, and use that local in the water-outlet formula. I could instead swap the two statements and compute the water side first. But the fixed-efficiency branch calls Calcul_C_air and Calcul_C_eau between the air update and the ratio, so reordering would disturb that sequence. Keeping a local before the update leaves the air formula and the capacity computations exactly as they are. The comments that describe the old behaviour must be rewritten to say "inlet", so nobody puts the dependency back. The sibling ventilation classes use the same pattern, including the one that works through m_Echangeur.T_AN. They need the same correction so all configurations agree.

A test should pin the energy balance. For the NUT branch, and for the fixed-efficiency branch when C_eau_PH is not smaller than C_air, C_air × (T_AN_out − T_AN_in) should equal C_eau × (Theta_PH_out − Theta_echangeur_out), taken as magnitudes. One concrete check for the simplified case: T_AN 0, Theta_PH_out 10, efficiency 0.6, and C_eau_PH not smaller than C_air. The air should reach 6, and the water outlet should be 10 − 6·C_air/C_eau. The Q_PH == 0 path should be tested separately, where the air temperature is left unchanged.